The UI creation helpers in CommonApiBase are getting stricter parent parameter types. Call sites such as TotalPointRankingMainMenu.Create still pass GameSystemBase.UIRoot as-is, so the project no longer builds. The ranking dialog must still open under the UI root.

TotalPointRankingMainMenu.Create builds its window by handing GameSystemBase.UIRoot straight to CommonApiBase.CreateUi, together with the UI root path and the "Dialog/TotalPointRankings/TotalPointRankingMainMenu" prefab name. It then grabs the component and stores the result callback. The parent parameter of CreateUi now probably expects a GameObject, while UIRoot is some component or Transform. The old call therefore no longer matches. The same API change touches CreatePreUI, which probably takes a Transform now, so SlotItemSelectExec has to pass BarRoot.transform.

The smallest fix is to pass UIRoot.gameObject. That keeps the same parent object and changes nothing else. I could add an overload in CommonApiBase that accepts the old type, but that would blur the stricter signature the refactor is after. Other callers of CreateUi and CreatePreUI across the project still need a look. A test should check that the dialog still ends up under UIRoot, with its component found and m_result set.